When a roadway flagged as bad data comes in from GIS, its UNITTYPE arrives as a type name such as "HWY". The asset-management roadway table needs the numeric definition key for that name. The GIS record should keep the name, and the sync should report no error.

In the bad-data path, the roads layer's UNITTYPE is a readable type name, but ASSETMANAGEMENT_ROADWAY.COMPRW stores UNITTYPE as a number, as the existing row with UNITTYPE 3 shows. The write probably passes the GIS value straight through today. That either fails against the numeric column or puts text where a definition key belongs, so the sync needs to turn the name into its key before it writes. The lookup should probably use whatever definition table the roadway types already live in, not a mapping hard-coded for this one sync. I still need to check where those definitions are kept and what happens when a name has no match. That case should probably produce an error result rather than write a wrong or empty key.

The test inserts a roadway with COMPKEY 1201, then syncs a BAD_DATA record whose UNITID is "R-1X" and UNITTYPE is "HWY". It should pin down three things: Result comes back null, the stored row reads "R-1X|2" (the UNITID update goes through and "HWY" maps to key 2), and the returned record's UNITTYPE is still "HWY". That last check makes sure the conversion only happens on the database side.